The smoothed map course misbehaves when the heading crosses north. A move from 350 to 10 degrees makes the marker swing the long way through 180 instead of turning across 0. The smoothing should follow the shorter arc and always stay within 0–360, so the heading display stays steady.

Today `Course` is updated with a plain linear EMA: `LOCATION_EMA_ALPHA` times the reported course plus the complement times the old course. That is fine away from the wrap, but angles are circular. Going from 350 to 10, the linear mix heads toward 180, and the existing comment already admits this. I don't want to just rewrite the comment, and I don't want a vector (sin/cos) average either, because a signed-delta step keeps the "move 20% of the way" meaning obvious. So I compute the difference between the reported and current course, fold it into roughly -180..180, and step `Course` by alpha times that difference.

C#'s float `%` keeps the sign of the dividend, so I still have to fold with explicit `> 180` and `< -180` checks. After the step, I normalise the result into [0, 360) by adding 360 when it goes negative. At exactly 180 either direction is acceptable. Tests should pin the 100→200 case giving 120, 350→10 giving 354, 10→350 giving 6, and the result never being negative.